The API converters, including the one for IncidentStatus, still test each field's load state against the old ObjectGraphLoaderHelper enum. The cSupport entities now report load state with a different enum in their own LoadSpans namespace. Each converter should decide which fields to copy from the entity's current load-span state, so it keeps building and never sends fields that were deliberately left unloaded.

The IncidentStatus converter always copies Identifier. It copies Label, Position and Type only when that field's span has Load set or its State is not Fenvolia.ObjectGraphLoaderHelper.LoadState.ForcedNoLoad. Type is cast to IncidentStatusTypes. The entity's spans now carry a state from Fenvolia.cSupport.Entities.LoadSpans, so comparing them with the old enum no longer matches the model. The "not loaded" value in that enum is NotLoaded. I keep each condition as it is and only change the comparison target, written fully qualified like the old one. I could add a using directive and shorten the lines, but the fully qualified form keeps these converters uniform and avoids guessing at their using blocks. The web-services IncidentStatus converter compares against LoadSpanState.Unloaded instead. I still need to check which member of that enum carries the old ForcedNoLoad meaning before I settle on NotLoaded.

The same edit belongs in the Location, IncidentApprovalHistory, PurchaseApprovalHistory, IncidentAuditHistory and IncidentCustomNumberConfig converters, and probably in other API converters too. A test should cover three cases for a field. When its span is not loaded and State is the not-loaded value, the field stays default. When Load is true, the field is copied. When State is any other value, the field is copied. Identifier must always come through.